The scaleText method in uiHandler holds its result in a local called `temp`. That name says nothing about what the value is: a font size scaled to screen width, chosen by how large the red or white goo count is. The variable should get a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

scaleText declares a System.Object named `temp`. It branches first on whether `color` is "red", then on the matching count in ObjectManager.scr_gunGooStorage. If the count is at least 100 and below 1000, it assigns 65f scaled by Screen.width / 1920f and sets digitCount to 3. If the count is 1000 or more, it assigns 50f scaled and sets digitCount to 4. Otherwise it assigns 75f scaled and sets digitCount to 1. It then returns `temp`. The only problem is readability: `temp` hides that the value is a font size. I'll rename it to `fontSize` in the declaration, in all six assignments and in the return.

I'm keeping the System.Object return type and local type as they are. Callers probably cast or unbox the result, and changing the type would ripple into them, which goes past a rename. Because the name is local to the method, nothing outside it needs to change. The same kind of naming cleanup is happening in related scripts such as MeltableWall, KillWall and startMenuHandler. There is nothing new to test. Any check should confirm that the returned value and digitCount stay the same at counts of 99, 100, 999 and 1000, for both colours.